The split-screen button in the main window's top toolbar jumps straight to a nine-screen layout, so users can't reach the other layouts (one, two, four screens and so on) from the toolbar. The button should open the menu of split layouts, the way the eraser button opens its menu. The focus-stacking and stitching tools should also start from a single, consistent launch routine.

Right now btSpit9Screen_Click just calls SetScreenNumber(9). The layouts already exist as menu items (mn1Screen, mn6Screen, mn9Screen, mn35Screen and others) in mn9split, but the toolbar button never shows that menu. btDel in the same toolbar already opens mneraser, so I follow that pattern instead of inventing another placement. I take PointToScreen of fpltoptools.Location, add the button's X and its width, and call mn9split.Show there. That puts the menu just right of the button, level with the top of the toolbar. The chosen layout then goes through the existing menu handlers and SetScreenNumber, so that path stays as it is.

This file also defines btautoqiaozhesheng_Click_void_new(string exeName). It refuses while recording, runs the exe from StartupPath, and only clears Is_proc_Exited_ing on exit. The other partial now gets a method with the same name and signature. That version builds the path under the edof folder from exeName and sends oEdof.exe's exit to proc_Exited_jsrh and the stitch tool's exit to proc_Exited. Two definitions won't compile, and this one skips the reopen logic, so I delete it here. Callers probably need a check that they pass the right exe name. A test should show that clicking the split button opens the menu. It should also show that four screens give four canvases, each a quarter of the video panel, two screens give two, and one screen brings back a single canvas over the whole panel.